Several local names in the web page code are misspelled or misleading, which makes the rendering logic harder to read and review. On the sensor comparison page, the min/max header flag is spelled "Propogated". The bar text variable is called an "override" even though every row assigns it. Other pages use names like temp, sensors2, alarmDelete0 and isLow that do not say what they hold. I want these renamed to say what they are, and the redundant string conversion around the web address tidied up. The rendered pages must not change.

On the sensor comparison page, a Boolean starts false and is set true when the selected sensor name contains "io". It controls two things: whether the header shows the words Min and Max, and how bar_percent is worked out for each row. It is spelled onlyMinMaxPropogated. The misspelling is harmless to the compiler, but it makes the name hard to search for. I will rename it onlyMinMaxPropagated everywhere it is read or assigned.

The bar text has a weaker name. labelOverride sounds like something set only in a special case, but both branches assign it. When the device is unplugged it gets the "DEVICE IS UNPLUGGED, Last known value" row. Otherwise it gets a plain row holding sensor.Value. Only the bar_percent, bar_bg and icon settings are really overridden for an unavailable device. The string itself is simply the bar's label, so barLabel describes it better. It is used once more, as the second argument to the statusGraph cell's format string, and that use changes with it.

The two unit-column links pass SourceAddress.WebURI through Convert.ToString before WebUtility.HtmlEncode. WebURI is probably already a string. If so, that overload of Convert.ToString returns its argument unchanged, null included, and dropping the call changes nothing. I still need to check the property's type. If it turned out to be a Uri or another object, the call would not compile without a conversion, and the object overload would turn null into an empty string instead of passing null through. I am keeping the rest of these lines as they are: the format placeholders, the NiceName-versus-device-name choice, and the HTML encoding of every value. The first link's format string uses {0} and {2} and skips {1}. That stays as it is, because this work is about names only.

The same cleanup goes into the other pages so the pass is consistent. In the history graph code, temp becomes seenKeys, because it records each lower-cased key once, and sensors2 becomes selectedSensors. In the alarm code, alarmDelete0 and alarmDelete1 become emailDelete and snmpDelete to match buzzerDelete. isLow becomes postKey, because it is also set for high limits, where it is just postcid plus "=". In the status-part handling, activedIndex becomes shownIndexes, and in ProcessArguments, maxCheckBoxes becomes checkedCount. Each of these is local, so no callers are affected. The comments that name these variables need updating as well, such as the one on the history page that mentions temp and sensorList.

The edge cases all come down to making sure nothing behaves differently. An unplugged device must still get a 100 percent bar, the tripped background and the x icon. Sensor names containing "io" must still get the Min and Max header and the range-based percentage. The limit string must still start with "/5?" and end with "&05=Save+Changes". Low limits must still map a leading 7, 8, 9 or A in postcid to C, D, E or F.

A test should compare the rendered HTML before and after the renames and expect it to be identical. It should cover a sensor whose name contains "io" and one whose name does not, both a normal and an unplugged device, and units with a WebURI set. For the alarm code it should check the built post string for both low and high limit types, including the worked example in the existing comment, and confirm that the all-delete check still returns true only when every notification list holds just the -1 key.